After an upgrade, DorlaTor only shows the "you have been upgraded" notice inside its window. Users who keep the app in the tray never see it. They should get a tray balloon with that notice, shown only when the app starts after an upgrade.

Separately, networks deleted by the service should still disappear from every list on the main page as they do today. The difference is that each network should report its own deletion, so whoever created it can react.

Startup queues a thread-pool work item that calls HandleWinServiceEvents(showUpgradedNotification). That call hooks the service connection events and shows the pending notices and the in-window upgraded notice. A comment there claims no tray notification API exists, but the app wrapper interface is getting a tray balloon method. So when showUpgradedNotification is true, I show a balloon titled "DorlaTor" with Translations.YouHaveBeenUpgradedToDotDotDot and the Info icon, and then still call HandleWinServiceEvents. The balloon is raised from a pool thread, so I still need to check that the tray icon's ShowBalloonTip tolerates being called off the UI thread. A test should check that the balloon appears exactly once with the flag set and never without it.

For deletions, the single-network handler and OnVpnNetworksChanged both call RemoveLocationVm directly on the main thread. Instead, I have the LocationVm raise its own deletion event, still on the main thread. CreateLocationVm subscribes RemoveLocationVm to that event, so the main page still does the list work. Deleted ids stay out of allUndeletedAndNew. One edge case needs a look: a LocationVm built outside CreateLocationVm is never subscribed, so its deletion would silently do nothing. A test should delete a network through both paths and confirm it leaves every list.